The status bar animation class is full of bare numbers. Spell masks such as 16, 1024 and 2097152 feed the stamina and charisma tooltips, mouse events are matched as 4, 7, 8, 9 and 17, and creature events as 2, 6 through 15 and others. A reader can't tell which spell, input or creature event each number means without looking it up, and a typo would go unnoticed. The numbers should be replaced with the project's existing named constants for spells, input events and creature events. Behaviour must stay exactly the same.

The stamina and charisma branches of the tooltip text build their figures by passing raw spell masks to getStats. Stamina uses 16, 1024 and 2097152. Charisma uses 1, 131072 and 1048576, and the charisma branch also calls Actions.getSpellHitModifier with those same three numbers. The mouse handler switches on e.getID() with cases 4, 7, 8, 9 and 17. The creature event handler lists fifteen numeric cases that lead to updateValues and three (4, 5, 16) that lead to updateStatus. None of these numbers explain themselves, and the class uses 7, 8 and 9 for both mouse events and creature events, which is easy to misread.

The codebase already has Spells, InputEvent and CreatureEvent constants, so I can use them directly and don't need local definitions. For the spells, I'll use DIVINE_MIGHT, AMPLIFY_MAGIC and BLINK for stamina, and CURE_DISEASE, MIRROR_IMAGE and BANISH_DAEMON for charisma. For the mouse handler, I'll use MOUSE_PRESSED, MOUSE_ENTERED, MOUSE_EXITED, MOUSE_MOVED and ACTION_EVENT. For the creature events, the mapping I expect is HEALTH_MODIFIED for 2, STRENGTH through DISEASE_MODIFIED for 6 to 15, and EQUIPMENT_CHANGED, EFFECTS_CHANGED, STATUS_CHANGED and SHAPE_CHANGED for 18, 19, 29 and 33. HUNGER_MODIFIED, THIRST_MODIFIED and EXPERIENCE_GAINED would cover 4, 5 and 16. This is only my expectation, so I have to check every constant's value against the number it replaces. One wrong match would quietly send an event to the wrong update, or put the wrong spell in a tooltip.

I could introduce constants local to this class. I won't, because that would copy values that already exist elsewhere and let the two sets drift apart. The other option is to leave the numbers and add comments. The file already does some of that: the comment above the creature cases says 4, 5 and 16 change hunger, thirst or experience. Comments can't be checked by the compiler, though, and they still force the reader to translate numbers. Named constants in the case labels are checked and make that translation unnecessary.

There is one compile-time point. Case labels in C# need compile-time constants. If any of these members is static readonly rather than const, the switch won't build, so I need to check how InputEvent and CreatureEvent declare them. The parameter types also matter. getStats and getSpellHitModifier currently take long literals, so the Spells members have to be long or convert implicitly to long. The comment about 4, 5 and 16 still refers to the old numbers. It remains true but is now less useful, and I may reword it to match the names.

Beyond this, nothing should change. The case order, the opacity values (0.1f and 1f), the toolTip check and the menuIcon condition all stay as they are. The charisma branch keeps its three getSpellHitModifier calls, which discard their results. I'm only renaming their arguments here, and any question about whether those calls are needed belongs in a separate change.

A test should confirm that nothing moved. It should check that the stamina and charisma tooltip text is the same as before for a given player. It should send each listed creature event and check that the right handler runs: updateValues for the attribute, resistance, equipment, effects, status and shape events, and updateStatus for hunger, thirst and experience. An unlisted id should still fall to default. For mouse input, a test should show that entering during a visible cursor action sets opacity to 0.1, exiting restores it to 1, and a press finishes the cursor action.